The report parameter prompts for DataTemplate and State in the due-dates report declare a parameter type, `List`, that no longer matches the renamed set of prompt types. These prompts need to render as single-choice dropdowns again, the same way the other report screens do.

The due-dates report builds its DataTemplate and State prompts with `ReportParameterPrompt.ParameterType.List`. Each prompt passes a single default value (`GetDefaultTemplateCode()` and `SettingsManager.Current.GeneralSettings.DefaultState`) and a list of options. The parameter type names are being unified across reports. Elsewhere, single-choice prompts move to `ComboBox`, multi-select prompts to `SelectBox` or `CheckboxList`, and text prompts to `TextBox`. That means `List` probably no longer exists, or no longer means a single-select dropdown. The obvious alternatives are `SelectBox` and `CheckboxList`, but both are for multiple values, and these defaults are scalars. So `ComboBox` is the right mapping.

Nothing else in this file should need to change, as long as the code that reads these parameters still expects one string value. I'll check that. A test should confirm that both prompts report type `ComboBox` and keep their defaults, options and help anchors. It should also confirm that the parameter panel renders them as combo boxes.